Redrawing the millimetre grid background on drawShowBox leaks GDI resources. The pens and brush created for each draw are never released, and the light pink pen is re-created without freeing the old one. Repeated redraws should leave no pens or brushes behind.

The grid routine draws into a bitmap through a Graphics object set to millimetre page units. In the loop, every tenth step assigns a new LightPink pen to repetiveLightPen without freeing the pen that variable already holds. That pen is never released after its DrawLine either. At the end only g is disposed, so borderPen, gridPen and whiteBrush stay alive too. Each redraw therefore leaves GDI handles waiting for the finalizer. The related image-swapping code elsewhere has the same kind of problem with replaced images.

I will dispose repetiveLightPen before it is reassigned and again after each DrawLine. The loop probably creates a fresh pen at the top of each pass, which would make this per-line release correct, but I still need to confirm that. If the variable ends up disposed twice, that is harmless, because Pen.Dispose tolerates repeat calls. After g.Dispose I will release the other pens and the brush. I will keep bitmap alive, because it remains the BackgroundImage, and I will reword the comment to say so. A test should redraw many times, check that the GDI object count stays flat, and check that the grid looks the same as before.